In the report form's range-type handler, the local that holds the selected range type is called `text`. That name tells a reader nothing and is easy to mix up with the text boxes around it. The name should say what the value is, so the enable-and-clear logic reads plainly. Behaviour must stay exactly the same.

`combo_reporte_RowChange` reads column 1 of `combo_rango` at the selected index into a string named `text`. It returns early when that value equals `lastrango`. Otherwise, for "LINEA" it enables `txt_rango1` and `txt_rango2` and disables the two description boxes. For "DESCRIPCION" it does the reverse. It then zeroes both numeric limits, blanks both descriptions and stores the value in `lastrango`. The name `text` sits next to `txt_rango1_desc.Text` and says nothing about its meaning. Renaming it to `rango` matches `lastrango`, so the comparison reads as "same range as last time". The same kind of renaming is being done in other forms.

This is a rename only. Every use inside the method changes, and the early return, the string comparisons and the field resets stay identical. Nothing outside the method refers to the local. A test would check three things: re-selecting the same type keeps the entered limits, switching type clears all four fields, and switching sets the correct enabled states.